The loop in PlayerSkinManager that loads owned skins from PlayerPrefs uses single-letter locals, `r` and `l`. They say nothing about what they hold, which makes the code harder to read and review. Please give them clear names and keep the loading behaviour exactly as it is.

The method reads the string stored under OWNED_SKINS_KEY, defaulting to empty. It splits that string on ';' into `r`, tries to parse each piece with int.TryParse into `l`, and adds each success to ownedSkinIds. The comment above it explains that an empty string yields one empty element, which TryParse rejects, so the set stays empty. The logic is fine. The trouble is that `r` and `l` hide what they hold, and `l` is easy to misread as the digit 1 next to `i`.

I'll rename them `ids` and `id` and touch nothing else. I'll keep the separate declaration before the loop and the explicit indexed for loop, not an inline `out var` or a foreach, so the rename stays trivially reviewable. Both names are local to the method, so nothing elsewhere needs updating. Behaviour is unchanged, including skipping malformed entries. If anything tests this, it would be the empty-string case producing an empty set and a mixed string like "1;x;3" producing {1, 3}.